Some child collections on model objects, such as WebReference's methods and structures, start out null until something assigns them, while their sibling collections start empty. Code that reads or enumerates them on a freshly built object can then hit a null reference. Every child collection should start empty, so it can always be enumerated.

In WebReference, _imports, _externalSchemas and _metadata are initialized with Collections.EmptyCollection or EmptySequence, but _webReferenceMethods and _webReferenceStructures have no initializer and so start as null. The same inconsistency turns up across the model: _attributesInPreview, _localizedImages, _webServiceMethods, _tableOperations, _referenceWebScreens/_referenceWebBlocks, _arguments/_placeholderArguments, _attributeValues, and the activity outputs and callbacks. Any getter, getter delegate or traversal that touches these before loading assigns them probably has to null-check, or it fails.

I'll give each of these fields the same empty initializer its siblings already use, EmptyCollection for ISSCollection fields and EmptySequence for ISSSequence fields. I prefer this to adding null guards at every read site, because it matches the existing convention and fixes all readers at once. Loading code that later replaces the field is unaffected. One thing I still need to look at: code that tests these fields for null, for example as a "not yet loaded" marker, would now see an empty collection instead. A test should build each affected object fresh and check that its child collections enumerate as empty rather than throwing.